Building the scenes crashes when the inspector data for the infinite list or the result screen is not available. Most scripts quietly keep their defaults when their src/Data JSON file is missing or no scene data path is set. The infinite list (MyInfiniteList.json) and the game's result manager (TanMapSkipResult.json) instead read their files unconditionally, so a missing file or an unset data path throws. These two scripts should behave like every other script: apply the data when it exists and carry on when it does not. This matters because a partial data set should still be able to build a scene.

`Make<T>` already handles script data carefully. It combines `EngineHost.SceneDataPath ?? ""` with the type name plus ".json", checks `File.Exists`, and only then calls `JsonUtility.FromJsonOverwrite`. Two places skip that care. The infinite list setup calls `File.ReadAllText(Path.Combine(EngineHost.SceneDataPath, "MyInfiniteList.json"))` directly. The result screen setup does the same with "TanMapSkipResult.json", written with fully qualified `System.IO` names. With a null `SceneDataPath`, `Path.Combine` throws. With an absent file, `ReadAllText` throws. Either way the whole scene build stops.

I don't want to copy the guarded two-line pattern into each site. I'll pull it out of `Make` into one small static helper. It takes the component and the data name, because the result manager reads a file named after a different type, `TanMapSkipResult`, not its own class. `Make<T>` then calls the helper with `typeof(T).Name`. The two direct reads call it with their explicit names. That gives one definition of where inspector data lives and how a missing file is handled, and the fully qualified `System.IO` calls go away. When the file exists, the overwrite is the same as today.

Skipping the file has a consequence I still need to check. The infinite list code goes straight on to `foreach` over `list.m_popupList`. If that field has no default initialiser, an absent file would move the failure to a null reference rather than remove it. The result manager's reward tables would likewise stay empty when its file is missing. A test should build these scenes twice. The first run uses a null `SceneDataPath` and a directory without the two files, and no exception should come from the data loading. The second run has the files present, and it should confirm that the list's popups and the result manager's fields are still populated exactly as before.